The code that copies the simulation state (the ball and both teams' keeper and main players) into the snapshot `s` has an explicit `(float)` cast on almost every coordinate. The same pattern appears in the referee, keeper, ball and player-selection code. These casts make simple offset arithmetic harder to read and hint at conversions that probably don't happen. I'd like the redundant casts gone throughout, leaving purely numeric code. Every coordinate, offset and sprite value must come out exactly the same as now, and the build must stay clean.

In this method, each snapshot coordinate field is filled with a cast to float followed by an offset. Simulation x minus 500 becomes `_x`. Simulation y minus 690 becomes `_z`. The ball's height z plus 3.5 becomes `ball_y`. The keeper goes into slot 0, and main players 0 to 9 go into slots 1 to 10 for each team. Actions and directions are copied without any cast. The casts are on the coordinates only, and I think they do nothing: the snapshot fields are float, so the sources are probably already float too.

That is what I need to confirm before dropping them. If `Program.scn.ball` or the players' `x`/`y` turn out to be double, removing the cast breaks the build, because C# won't convert double to float implicitly. That failure is loud, not silent, so the compiler is a reliable check. The operator precedence also matters. `(float)a - 500` casts `a` and then subtracts. Without the cast, float minus an int literal still gives float, so the value is the same. The one spot that needs care is `(float)3.5`. A bare `3.5` is a double literal, so it would make the whole expression double. I'll write it as `3.5f` so that field stays float.

The same cleanup belongs in the other files. Examples include the `min_angleDiff` scaling, the keeper's `t2`/`x1` prediction and `Maths.module` distance, and the referee's `p1`/`p2` and `cil` box. There are also zeroings written as `(float)0.0`, which I'll make `0f`, and `(float) -20`, which becomes `-20`. In the ball code, `(int)(fuerza_shoot[tipo].Length)` casts a value that is already int. In each case I only remove a cast when the operand's type makes the conversion implicit or a no-op. I'm not changing casts into a different numeric type. That alternative could shift rounding, and this task asks for none.

Rounding is the edge case worth thinking through. The ball-prediction expression `ball.x + ball.vx * t2` previously had its result cast to float. If every operand is float, the result is identical without the cast. If any operand is double, the compiler will refuse the assignment, so I can't silently lose precision or change a value. For testing, a fixed simulation run should produce snapshots field-for-field identical to before. That means ball position, all 22 player coordinates, keeper shot predictions and referee movement, plus a successful build with no new warnings.